Several import paths in clsImport are disabled today. The FFH monitoring XML import, the Excel observations import and the Ornitho REST import cannot run. Their fields and properties are commented out as "set aside", so choosing these import types does nothing useful. I want these importers brought back so users can run them again and see their errors, because these are everyday data sources for the application.

In this part of clsImport, the WithEvents fields for the FFH monitoring importer and the Excel observations importer are commented out, and so is the Properties_Import_Ornitho property. The comments say the classes were not in the build, and that the Ornitho properties class depended on Assistents.frmAssiImportOrnitho. The other partial files of clsImport refer to these same members: the login check for REST_Ornitho, the StartImport branch for XML_FFH_Monitoring, and the ImportErrors cases. They can only come back if the fields and the property exist again. The Ornitho properties class now takes its mapping type from BaseClasses.clsREST_Ornitho.udtMappingData and no longer needs the wizard form. That removes the blocker, so the property can be declared directly. I don't want to keep the property commented out, and I don't want to route Ornitho through some other holder.

The FFH monitoring MDB importer and the MBFiles importer stay set aside. Tests should check three things. The XML_FFH_Monitoring import builds the importer and returns its ImportErrors. An empty Ornitho e-mail or password cancels the import with a message. ImportErrors returns an empty list when the importer was never created.